In HackAttack's per-frame refresh, the loop that paints hacked targets with their "off" sprite is hard to read. It gets the array length through a UnityScript language helper, and it fetches each SpriteRenderer with a non-generic component lookup followed by an explicit cast. The same cleanup is happening across the sibling attack screens. This one should read like ordinary C#, so it no longer leans on the UnityScript helper library and is easy to maintain. Behaviour must not change: the same slots get the same off or boss-off sprites on every frame.

Right now the refresh walks TargetInfiltrated by index, using UnityScript.Lang.Extensions.get_length as the bound. For every entry equal to 1 it copies the index into slot and goes down an if/else chain. Slots 0 through 10 map to PcTarget0 through PcTarget10 and get off_spr. Slot 11 maps to BossTarget1 and slot 12 to BossTarget2, and both get boss_off. Each branch calls GetComponent(typeof(SpriteRenderer)) and casts the result to SpriteRenderer before setting sprite. The comment above the loop explains why this runs every frame: the map stays in step right after a win without a separate refresh call. That intent stays as it is.

Nothing is broken functionally. The cost is readability, plus a dependency on the UnityScript runtime helper just to read an array length. TargetInfiltrated is indexed with integers and compared to 1, so it is probably a plain C# array. That means its own Length property gives the same bound directly. The generic GetComponent<SpriteRenderer>() returns the typed component. It behaves the same as the cast form when the component exists, and it still hands back a null-equivalent when the component is missing, so the later .sprite assignment fails just as it does now. I'm going for the narrowest rewrite: switch the loop bound to Length, and use the generic call in all thirteen branches.

I could go further and collapse the chain into an array of targets, or a switch. I'm choosing not to here. The slot-to-object mapping, including which slots are bosses, is the part most likely to hide a mistake, and each attack screen has its own layout. HackAttack uses slots 11 and 12 for the bosses, while the AttackScreen class uses 10 and 11. Keeping the chain literal means a reviewer can check each branch against the old one line by line. I'll also leave the slot local and the existing declarations alone, so the change stays mechanical. HackTarget is getting a bit more restructuring, and that's fine there, but I'd rather not mix styles in this file.

The other attack screens need the same treatment so the codebase stops mixing the two lookup styles. HackingAttackPanel and AttackScreen have the same pattern, and their cast forms vary a little: one uses the `as` operator and another a direct cast. After the edit I still need to check whether anything else in this file, or elsewhere, references UnityScript.Lang. If nothing does, the helper dependency can go away entirely, though that is a separate step.

For testing, the check is that behaviour is preserved. Set TargetInfiltrated with a mix of ones and zeros, including slots 0, 10, 11 and 12, run a frame, and then confirm four things. Exactly the flagged PcTargets carry off_spr. BossTarget1 and BossTarget2 carry boss_off only when their slots are set. Unflagged targets keep their current sprite. The loop visits the last index without going out of range.